When the scaling mode is NearestNeighbour, the computed scaling should be a plain resize that maps the entire source image onto the entire output frame. It should not go through the Fit/Fill ratio and cropping logic. Users choosing that mode expect a straightforward stretch, not letterboxing or cropping.

The method in ScalingRules first validates that the source and output dimensions are positive. It then picks a scale factor through a switch on mode: Fit takes the smaller ratio and Fill the larger, so 1920 by 1080 into 640 by 640 gives 1/3 and roughly 0.5926. NearestNeighbour has no meaningful ratio choice here. Either it falls into whatever the switch does by default, or it gets treated like one of the aspect-preserving modes. Neither gives the full-frame stretch that mode implies.

The cleanest fix is to return early, right after the argument checks and before the switch. The result is a pair of rectangles: the full source rectangle (0, 0, sourceWidth, sourceHeight) and the full output rectangle (0, 0, outputWidth, outputHeight). Adding a switch arm instead would still push the mode through the centring and cropping math built for a single uniform scale, and that math cannot represent independent X and Y scaling. The early return sits after validation, so zero or negative sizes still throw for this mode too. Callers probably need a look to confirm they can handle non-uniform scaling between the two rectangles. A test should check that 1920 by 1080 into 640 by 640 under NearestNeighbour yields exactly the two full rectangles. It should also check that Fit and Fill results are unchanged.